The rotation helpers in RGameControl (rotateWheel, rotateSphere, rotateCenter, rotateDiamond) each declare a throwaway local float only to pass it once to Rotate. That adds noise. The rotation code should read directly, and each spin step and direction should stay exactly as it is now.

Each of the four rotate methods declares a local named rotat and passes it as the z argument to transform.Rotate on sr1 through sr4. The values are 5f for the wheel, center and diamond, and -8f for the sphere. The local is never reused or changed, so it only spreads one number over two lines. I will inline the literal into each Rotate call, keeping the value and sign, so the sphere still turns the opposite way at 8 degrees per call. Nothing else in these methods changes.

I am not pulling the values into a shared field or constant. The sphere's value differs from the others, and the callers and call frequency still need a look before a named setting would help. This is part of a wider tidy-up: in the other files, int.Parse(x.ToString()) round-trips on WheelResult and winAmt are being replaced with direct casts or plain assignment. A check should confirm that each object rotates by the same per-call angle as before.